This map file in Zenletia.JLCA.Maps does not build. Its body refers to a SchemeVariable type that nothing in scope provides. Its using block also aliases String to DefaultStrings, which probably no longer resolves or clashes with System.String. The file should compile again without touching its map logic.

At the top of the file, String is aliased to Zenletia.Kablok.Runtime.utils.DefaultStrings, and xxxx and xxxxx are pulled from the pH__… namespace. Nothing declares SchemeVariable, so the body's uses of it probably fail to resolve. The String alias is also risky. Either DefaultStrings is missing, or the alias hides System.String wherever the body means plain strings. I still need to check that nothing uses String as DefaultStrings. The plain using of Zenletia.Kablok.Runtime.utils stays.

The symbols these maps bind and look up are SymbolAtom values from SymbolTable.getSymbol, so SchemeVariable is just a SymbolAtom. I'll add a one-line alias rather than a new wrapper type, matching the Identifier alias a sibling map file gets. Renaming every use would touch far more lines. The xxxx and xxxxx holders the file imports must define each field it reads. The real test is that the project compiles and the map still matches and rewrites as before.